The save-as file type list that screens read through ListData changes underneath them. When an instance is created, the shared static list is cleared and refilled in place, and the OCR load keeps adding to it afterwards. Any screen that already holds a reference sees items vanish and appear while it is using them. Each list a screen receives should stay fixed once handed out. The full list should still be available once OCR loading completes.

Today listData is one static List shared by every instance. InitLocal calls Clear on it and then refills it, and the OCR path adds each OCR-capable item to that same object with Add. The ListData getter hands that same object out, so any list a screen bound earlier is mutated in place. It gets emptied when a new instance is constructed and grows while OCR items arrive. If the screen is enumerating or binding at that moment, it sees a half-built list, or worse. The fix is to stop mutating handed-out lists. InitLocal assigns a fresh list instead of clearing, and each OCR item goes into a copy of the current list plus the new item, which then replaces listData. Making the list thread-safe or locking would not help here, because the problem is that the reference itself changes meaning. Copying per item is O(n²), but the lists are small.

The consequence is that a caller holding an old reference no longer sees later additions. The doc comments need to say the list is replaced rather than grown, and that callers should take the complete list through GetListData after OnCreateOCRComplete. Callers that relied on the old growth probably need a look. listVcard's handling isn't part of this. A test should check that a list obtained before OCR completes keeps its count, and that the list obtained afterwards contains every item.